The arrow that points the driver toward the next waypoint keeps its progress in a public static field called `bunny`. The name says nothing about what the value is. It is really the current course stage: 1 to 12 for the waypoints, 13 for the finish. Anyone reading the arrow, the waypoint trigger script, the tests or the console trace has to work that out from context. The field should get a name that says it holds the stage, and every place that reads or writes it should use that name. Behaviour must stay exactly the same.

Today `arrow` holds a static int `bunny`. Each arrow's Start sets it to 1, and because the field is static that resets it for all arrows. Update copies it into the per-instance `CurrentStage`, then picks a target: the object tagged way1 through way12 for values 1 to 12, or Finish for 13. Any other value leaves the previous target in place. Elsewhere, the waypoint trigger handler in `NextAndNext` writes `arrow.bunny` as N+1 when the car enters wayN. A test asserts on it after each contact, and a console trace prints it beside the word "stage". So the field is plainly the stage counter, and the name is the only thing wrong.

I am renaming it to `stage`. I considered reusing `CurrentStage`, but that is an instance field that mirrors the static one every frame. Folding the two together would change which value other code sees and when, and this task is meant to be a rename only. The field stays public and static so the cross-script writes keep working. The comments that mention `bunny` get updated too. Start still resets to 1, and the ladder of comparisons and tag lookups stays as it is.

Because the field is public, every reference has to move at the same time or the project will not compile. That covers every `arrow.bunny = N` in `OnTriggerEnter` and its doc comment, the test assertions, and the trace line. I should also search the scenes and any other scripts for the old name, because anything I miss will break the build. The existing test already pins down the contract: stage reads 1 after the first frame and N+1 after touching wayN, for N from 1 to 12. It needs the new name and no new cases.